Several variables in the runner game code have names that mislead. The spawn service's list of live chunks is called `_spawnedPrefabs`, although it holds spawned instances and the public property exposing it is already `SpawnedItems`. Similar names elsewhere say the wrong thing: `randomPool`, where pools are taken in turn; `randomValue`, which is a bomb count; `timeParam`, which is a spline position; and `tempPrefab`, used for instantiated obstacles. Names should say what the values are, so readers are not misled. Behaviour must not change.

The spawn service keeps a protected list of the chunks it has placed. It appends each new chunk, reads `Last().DockPoint` to know where the next one docks, and in `Update` removes and releases the first chunk once its dock point falls behind the camera on z. Those entries are live, pooled `RunnerSpawnServiceItem` instances, not prefabs. The public getter is already named `SpawnedItems`. I'll rename the backing field to `_spawnedItems` so it matches the getter, rather than renaming the getter, which other code may depend on.

Because the field is protected, a subclass could use it. The derived service's `SpawnChunkAt` override uses `_poolsOfSpawn` and `_startGenerationPoint`, but I still need to search all subclasses for `_spawnedPrefabs` so nothing is left referencing the old name. The field has no serialization attribute on its declaration and is protected, so Unity probably doesn't serialize it and no scene data should be lost, but I'll confirm in the inspector.

The same kind of clean-up fits the related runner files. In the override, the pool is taken from the front of `_poolsOfSpawn` and moved to the back, so "random" is wrong and `nextPool` fits. In `DropBombAnimation` the value is how many bombs drop, one or two, so it becomes `bombCount`. The ship's clamped parameter is a position on the spline, so `splineParam`. In the obstacle generator, the random pick is the prefab and the instantiated transform is the obstacle. None of these renames changes any logic. The check is that everything compiles and that chunks still spawn and recycle as before.